Opening an existing referral's vital-parameters form currently alters its saved data. The body mass index is recalculated just because the stored weight and length are loaded into the form. The index measurement date is also overwritten with the current time, even though the user changed nothing. In addition, the form fails when the scoporg section exists but has no issue date. The stored index and its date should stay as saved until the user actually edits weight, length or the index. A missing issue date should fall back to the current local time, just as a missing section already does.

Right now the TextChanged handlers for BodyWeightValueDbcNumBox and BodyLengthValueDbcNumBox call CalculateIMT on every text change. The BodyMassIndexValueDbcNumBox handler stamps BodyMassIndexMeasurDate with LocalConfiguration.GetDateTime() and refreshes the date box. TextChanged fires whenever data binding pushes the stored values into the boxes, not only when someone types. So just loading a saved referral recomputes the index and resets its measurement date to now. That also marks the record dirty. Separately, the age date is computed as scoporg.IssueDate.Value whenever scoporg is non-null. It does not check whether IssueDate is null, so a section without an issue date breaks.

For the loading problem, I want to tell a user edit apart from a programmatic set. The cheapest signal in the handler is whether the box has focus. ContainsFocus on the control being edited is true while the user types and false during binding. An alternative is a loading flag set around the data refresh. That would need changes wherever the form loads or refreshes, and it is easy to miss a path. Focus covers every programmatic path without extra state. The index box gets the same guard. When CalculateIMT writes the index, focus is on the weight or length box, so the index handler returns early. Whatever date CalculateIMT itself sets, if it sets one, stays in place. I should check that CalculateIMT actually handles the date the way the new comment claims. One edge case to accept is that programmatic changes made while a box happens to have focus would still trigger recalculation. I think that is acceptable here. For the issue date, I add an IsNull check next to the null check on scoporg and fall back to the local time.

Tests should pin down four things. Loading a referral with a stored index and date leaves both unchanged. Typing weight or length recomputes the index. Typing into the index box updates its date. A scoporg section with a null IssueDate uses the current local time without throwing.